The download manager's startup code has naming slips that make it harder to read. The static DataAccess field is spelled `_dataAccesInstance`. A method-local variable for the customer id carries an underscore prefix, so it reads like a field. The update check builds a boolean flag step by step when it could just return the comparison. This is a cleanup: the names should be corrected and the check simplified, with no change in behavior.

Right now the static field holding the DataAccess object is named `_dataAccesInstance`. It is assigned in the initialization method and passed straight to the BusinessLayer constructor. When the argument list has more than two entries, the parsing code reads the first one into a local `_customerId`. It then copies that local into both `CustomerId` and `GenericConstants.CustomerId`. An underscore-prefixed local looks like a field, so I'm renaming it to `customerId`. `CheckForUpdate` starts a flag at false and sets it to true when `NewVersion > CurrentVersion`. Returning that expression directly gives exactly the same result, and the method gets shorter.

Every use of the misspelled field sits in the initialization method. I still need to search the rest of the file and confirm no other reference to `_dataAccesInstance` remains, because a leftover would fail to compile. The field is private static, so nothing outside the class can depend on its name. `Version`'s `>` operator behaves the same whether it sits in an if-statement or a return. That includes the case where `NewVersion` is null: comparing a null left operand with `>` gives false, and it does so the same way before and after this change. This belongs with the other naming cleanups going on in the DAL and telemetry code. No new test is needed beyond making sure the project builds. If anything, a test that checks `CheckForUpdate` returns true only when the new version is strictly greater would confirm the behavior is unchanged.